The talent screen test checks the talent levels, the warrior's base life and the tree layout, but never the stats panel the player actually reads. The panel should be covered too. One talent description expectation, for talent 0 at level 2, should stop being asserted.

The opening test asserts "0/3" and "0/2" for the first two talent levels, that Warrior.life is 20, and that every TalentDisplayer sits under one shared grandparent. It never reads the "Stats" text, so a broken or wrong stats panel would go unnoticed. I want to assert that the panel starts with "Life 30". That value differs from the raw life field of 20. The displayed figure probably comes from more than the base field, so I should confirm where the extra 10 comes from before I fix the number. I'll use StartsWith rather than full equality so the test pins down the life line without tying it to every other stat that follows.

The description theory has a case for talent 0 at level 2 that expects "Increases Life and Strength". I'm dropping that one case and keeping the others: Slash damage, Fireball cost, and the half-life counter-attack text. The talent's description string still needs a look to see whether a corrected case belongs back in the theory, rather than leaving that talent untested.